A recursive argument called repeatedly within one calculation returns stale values. For example, sum(q,1,3,a(2)) with a(n)=q*a(n-1) and a(0)=1 should give 14, because a(2) is recomputed as q changes. Each outermost call to a(...) should compute fresh results.

In recursiveArgument, base cases are returned directly. Otherwise, the memo is cleared only when the context's operation number or the context itself differs from the one stored. Within a single top-level calculation, the operation number stays the same. So when an iterated operator like sum calls a(2) three times with q set to 1, 2 and 3, the later calls probably just read the memo filled while q was 1. The memo's lifetime is too long: values the body depends on can change between calls in the same operation.

I will add a memoDepth counter to RecursiveArgument. It is incremented around the body evaluation and decremented in the existing finally block, so an exception or cancellation cannot leave it raised. When memoDepth is 0, the call comes from outside the recursion, so I clear the memo and start fresh. Nested calls still share the memo, so the speedup from memoisation is kept. Tracking which arguments the body reads and invalidating on their change would be far more intricate. The test should pin down the sum example giving 14. I also need to update the doc comments on the memo and on recursiveArgument.